The batch-window code that fills in pending F-group operations fetches the session's work part but stores it in a variable named `displayPart`. NX treats the work part and the display part as different things, so the name misleads anyone reading or changing this code. Rename it to match what it really holds. The point is clarity, and behaviour should stay exactly as it is.

Today the method reads `Session.GetSession().Parts.Work` into a local called `displayPart`. It then uses that local in three places: it takes `CAMSetup` from it, passes it to `SafePartName` for the "检测到 F 组待补齐工序" log line, and hands it to `ElectrodeProgramLoadedProgramServiceV2.TryEnter` together with the snapshot scheme, the CAM setup and the rough operation group name. In NX the work part and the displayed part can differ, for example when an assembly is displayed while a component is the work part. A reader who sees `displayPart` could believe the code acts on the displayed part. They might then "fix" it to `Parts.Display`, which would change which CAMSetup gets bound. So the value is correct and only the name is wrong.

I am renaming the local to `workPart` everywhere it is used in this method rather than switching the source to `Parts.Display`, because the behaviour is intended and only the label misleads. The same cleanup is going into nearby files: locals named `notice`, `dialog` or `currentElectrode` that actually hold `UI.GetUI()` become `ui`, and singular/plural names are corrected. This is a pure rename, so a test only needs to confirm that the same part reaches `TryEnter` and the log, and that the early return still happens when `camSetup` is null.